Stopping a running ticket time can save the wrong duration. Any whole-day part of the elapsed time is lost, so a time that has run a day or longer gets a much too short Dauer. The stored duration should match the real elapsed time, to the whole second.

When a ticket time is stopped, the code takes TimeTo minus TimeFrom and builds a new TimeSpan from only its Hours, Minutes and Seconds. That keeps whole seconds but drops the Days component, and the result goes into the @duration parameter for the update of Dauer. Anything of a day or more comes out short by whole days. The guard above rejects times running over 24 hours, but I still need to check its exact comparison to see which boundary values reach this point.

I'll build the duration from the total elapsed seconds, rounded down with Math.Floor, which keeps days and still drops fractional seconds. I also need to check the column type of Dauer: if it is a SQL time type, a value of a full day may not fit. A test should stop a time that ran a few hours plus a fraction of a second and expect whole seconds only, and should also cover a duration at the one-day boundary.